The command-line option parser repeats the same four-line block to report an unknown option in two places: once for a non-numeric port value and once for an unrecognised option. I want that handling kept in one place so the message, logging and exit code cannot drift apart.

Today, when the port argument fails int.TryParse, and again in the final else branch for an option nobody recognises, the parser does the same four things inline. It formats UnknownOptionFormat with argv[i] and prints the message unless quiet is set. It logs the message through log.ErrorFormat with OptionErrorFormat. It then sets exitCode to ExitCode.OptionError. Keeping two copies means any change to wording or logging has to be made twice.

I'll pull this into one helper that takes the offending argument and the quiet flag, and returns the exit code. A return value rather than a void call keeps the assignment to exitCode visible at both call sites, in the same style as CheckArg, which also returns an ExitCode. In the port branch, argv[i] is read after the ++i, so the helper still reports the bad value and not the option name. With the body down to one statement, the braces around the if/else can go.

Other parts of this file or the project may have the same block; that still needs a look. A test should check both paths. A non-numeric port value and an unknown option should each give OptionError, print nothing when quiet, and log the same message as before.